When a new player presses "new game" on the preloader's sign-in panel, the run should carry on through authorization into the lobby scenes. Today the panel registers its auth response handlers with MultiplayerModel using the default behaviour. That default does not fit this view, so the sign-up flow cannot be relied on to complete.

PreloaderAuthView waits until MultiplayerModel exists, then registers four handlers through AddCallback: AuthError, Authorize, UserNotExists and SwitchAccount. It passes only the name and the handler, so all four take whatever the optional third argument defaults to. I still need to read AddCallback to confirm what that flag governs. Probably it decides whether a callback is dropped after it fires or when the scene changes. The Dispatcher and the singletons now live on across scene loads into Lobby and SharedLobbyUI, so the view's lifetime and the lifetime of its callbacks have to match. I will pass false explicitly on all four rather than change AddCallback's default, because other registrations depend on that default.

Before settling, I want to check the other callers of AddCallback and see whether the view removes these handlers itself when it is destroyed. A test should drive the tap on "new game" and check three things: that Authorize reaches OnAuthorized, that the flow arrives at the lobby scenes, and that no handler fires on a destroyed view.